Several local names in the warning manager mislead readers. In the N4 reversal check, the variable called multNoN4 actually holds the form number 250, while the real instance number sits in multNoN4second. So the loop appears to pass a mult number where a form number belongs. The text-box collector names its parameters obj and objList, and the FAV calculation uses x1 for a named factor. Please rename these so each name says what the value is, with no change in behaviour. Warnings and the collected text boxes must come out exactly as they do now.

The worst of the three is the 3K-against-N4 check. It sets formNO to 203 and looks up its first instance. Then it declares a long called multNoN4 and assigns it 250, which is the N4 form number and not an instance number. It passes that to GetFirstMultNoInForm and stores the result in multNoN4second. The loop then sums fields 250000112 and 250000152 for each instance and advances with GetNextMultNoInForm(multNoN4, multNoN4second). The code is correct, because the first argument really is the form number. But anyone reading it would think a mult number was being passed as the form and might "fix" it wrongly. That hazard is the real reason to do this.

I will call the form number formNoN4 and the instance cursor multNoN4. Every call then reads naturally: GetFirstMultNoInForm(formNoN4), the non-zero guard and loop condition on multNoN4, the two GetField calls on multNoN4, and GetNextMultNoInForm(formNoN4, multNoN4). I am not replacing the local with a direct use of 250. A named local fits the style of formNO just above it. The name formNoN4 also documents the number better than a bare literal repeated in two calls. The values that reach each call stay identical, so the warning condition, aterforingsbeloppInk3 < aterforingsbeloppN4 with a non-zero N4 sum, behaves as before.

In GetTextBoxes_Recursive the parameters become node and textBoxes. That matches the doc comment's picture of walking a tree and collecting text boxes. The exact-type checks stay exact, so subclasses are still not descended into. The Expander branch still follows only Grid content, and a null node still ends the branch. In the FAV block, x1 becomes favFactor. It is the rounded-down 1.1375 that multiplies 6000 into MaxFAV, and the comment already explains it as the factor.

The renames carry some risk. Each new local must not clash with an existing name in the same method. formNoN4, multNoN4 and favFactor could collide with variables declared elsewhere in those long methods, and the compiler will tell me. I also need to check every caller of GetTextBoxes_Recursive. A caller that uses named arguments such as objList: would stop compiling. Positional callers are unaffected. Since it is private and static, the callers are all in this class. The ref modifier stays, so argument passing at call sites does not change.

No other file needs to change for this. The comments near the edits already describe behaviour in terms that fit the new names, and I leave them as they are. I will compile before anything else, because a missed occurrence of the old multNoN4second would be caught there and not at runtime.

Tests should pin down that nothing moved. For the N4 check, a return with 3K 2.8 at 5 000 and two N4 instances carrying 3 000 and 4 000 must still warn. A case where 3K meets or exceeds the N4 sum must not warn. A single N4 should still be counted, and a missing 3K or N4 should skip the check. For the FAV block, MaxFAV should remain 6825 and formularAFast 910 000, as the existing comment states. For the collector, a TabControl holding tabs with Canvas, Grid, StackPanel and an Expander wrapping a Grid should yield the same text boxes in the same order. An empty tab should be skipped without error.